Code being moved onto the Translator class expects to call a GetString helper by numeric ID or by plain text, and a ready SQL CASE expression that turns a catalog type column into its CatalogTypes name. Translator offers neither, so those callers cannot build or show catalog type names.

Translator already has LocalizedString, with one overload taking an integer ID and the global Core.Translator.LocalizedString taking text. Callers from the catalog and pricing screens use the name GetString. So I add two thin GetString overloads that forward to the existing lookups, rather than renaming call sites or copying the translation logic. The integer overload calls the local LocalizedString, and the string overload calls Global.Core.Translator.LocalizedString.

For catalog types, grids that list catalogs probably need a readable type name straight from SQL. I build the CASE from Enum.GetValues over Core.NETCore.Catalogs.Enums.CatalogTypes, not a hand-written list, so it stays in step with the enum, the same way FillListOfCatalogTypes fills its combo. Unknown values fall to ELSE ''. The alias goes in square brackets. Sloupec is inserted into the SQL as given, so callers must pass a trusted column expression. A test should check that every enum value maps to its name and that an unmatched value gives an empty string.